The chart form's table view does nothing, and its code refers to controls by names the form does not seem to use. Changing the table combo, the reload combo or the refresh radio button, clicking a grid cell, pressing the save button, or picking an item from the save menu has no effect. The code-behind also uses grid, button and copy names that need checking against the form's declared controls. The form should build against its real control names, and each of these user actions should reach its handler, so tables load, charts open and results can be saved.

Right now the handlers in this part of ChartForm are plain private subs with no Handles clause. OnDataRefreshRequested, OnDataReloadRequested, LoadSelectedTable, OnGridCellClick, OnGridCellMouseDown, OnSaveResultsRequested and OnToolStripItemClicked all look like event handlers, but unless something calls AddHandler on them, no user action reaches them. On top of that, the bodies refer to DataGridView3, Button2 and cms_Copy. As far as I can tell, the form's control fields are named DataGridView01, TableButton and Button23, but I still need to check that against the designer declarations. If I'm right, this file does not even compile against them.

I think the cause is a mismatch between the code-behind and the form's control fields. The handler wiring and the control names drifted apart from what the form actually declares. The fix I want is to attach each sub to its control with a Handles clause and to rename every control reference so it matches the declared field. Concretely: RadioButton02.CheckedChanged goes to OnDataRefreshRequested, ComboBox03.SelectedIndexChanged to OnDataReloadRequested, and ComboBox04.SelectedIndexChanged to LoadSelectedTable. DataGridView01.CellClick and CellMouseDown go to the two grid handlers, Button13.Click to OnSaveResultsRequested, and ContextMenuStrip3.ItemClicked to OnToolStripItemClicked.

I'm choosing Handles over an AddHandler block in the constructor or Load for consistency. The other forms touched alongside this one use the same pattern: AnalysisForm hooks DataGrid.CellClick and ChartForm2 hooks ClearButton.Click with Handles. Handles also keeps each sub's event next to its signature. The catch is that Handles needs each control to be declared WithEvents, so I have to confirm that in the designer for RadioButton02, ComboBox03, ComboBox04, DataGridView01, Button13 and ContextMenuStrip3. I also have to make sure nothing else already adds these handlers. If something does, every event would fire twice, and LoadSelectedTable would run its queries twice.

There are some edge cases to keep in mind. CheckedChanged fires both when RadioButton02 is checked and when it is unchecked, so OnDataRefreshRequested can run on either transition; the FormReady guard only stops calls while the form is still starting up. Changing SelectedIndex during initialisation would also fire LoadSelectedTable, and again only FormReady protects that. LoadSelectedTable clears IsTransposed before any early exit, so once it is wired, cell clicks and tooltips work again after a load. In the cell click handler, the r2 < 1 branch fills ResultValues and ResultRows from index 1 to ColumnCount - 1. That now reads from DataGridView01, so whichever grid actually shows the table is the one the chart reads from.

The rename has to be complete. Any leftover DataGridView3 in this class fails the build, and that includes the save path and the ToolTip01.Show call that uses the grid as its owner. Button2's enable, disable and focus calls in the report branch become TableButton. The copy menu item, cms_Copy, becomes Button23 in the block that disables the export controls. I still need to check that Button23 really is the control that should be disabled there. Other partial files of ChartForm may also use the old names and need the same pass.

A test should select the grid entry in ComboBox04 and check that DataGridView01 becomes visible with column 0 frozen and TableButton enabled. It should then select a different entry and check that the text report appears and TableButton gets focus. Clicking in column 0 should open the chart form with SelectedCount equal to ColumnCount - 1. Clicking a cell with a zero count should produce no prompt. Pressing Button13 while the grid is visible should show ContextMenuStrip3. Finally, each event should trigger its handler exactly once.